The tab-building and menu code in the main tweet window is hard to read. Its locals have names like clone2, tmp, publicvariable and samireUser, and several loops use the contextual keyword var as their loop variable. The shared field on the scrolling tweet panel is called CaptchaSize, but it actually holds the panel height that the lanes split between them. There are also casts that add nothing. I want names that say what each thing is and the pointless casts gone, with no change in behaviour, so the next person can follow the tab wiring and lane layout without guessing.

Right now each tab-adding method builds its view into a local with a meaningless name. The tweet tab goes into clone2, and both the user-list and list tabs go into tmp. Each method then wires CoreObject and ParentTab both ways, attaches the shared IconList, and starts the fetch thread from that local. The menu toggles and the timer refresh loop over tabControl1.TabPages with a loop variable literally called var. The list menu builders and the list-id lookups use var too, for a TwitterList. The Twitpic helper instance is named publicvariable, and the user lookup result is samireUser. None of this is wrong at runtime, but var used as an identifier is a trap for anyone reading it as the keyword.

The worst name is CaptchaSize on MainForm. It has nothing to do with captchas. It is set from ProgramSettings.PanelSize.Height, both in the constructor and again when the settings dialog closes. The lane placement uses it as lane * CaptchaSize / Worker.Length to find each lane's vertical offset. It is the height the lanes share, so I'll rename the public field to describe that and update every reader and writer. That means the MainForm constructor, the lane Location calculation, and the assignment after the settings dialog. Since it is a public field, I still need to check for any other uses in the project before renaming.

I'm choosing names by role rather than by type. tweetTab, userTab and listsTab tell the three tab kinds apart within similar methods. page fits the TabPage loops and twitterList fits the TwitterList loops. twitterList differs from the type TwitterList only in case, which C# accepts. I considered switching to actual var declarations for these locals, but explicit, descriptive names help more here than shorter ones. I also need to make sure no new name clashes with another local in the same method scope. The list lookups already use list and names, so twitterList is free there.

Three casts look redundant. TabSettings as object is passed to Utility.SaveTabSettings, which probably takes an object already, so the implicit conversion covers it. The (MainForm) casts on MainTweetPanel before BringToFront should be unnecessary, because the field appears to be typed as MainForm; this file reads MainTweetPanel.panel1 directly. The (TweetTabType) cast on CoreObject before .Token only works if CoreObject's declared type exposes Token, which I need to confirm. If any of these declared types turns out different, the cast has to stay.

The companion files get the same treatment. The row array is named View, which shadows the View property on a control, so it becomes row. The GetFollowState parameter Users becomes user. In the other files, stro becomes replyText and sss becomes users in GetReplyTweetUsers. GetHash gets inlined, since its str and result locals only copy and return values. All of these except the GetHash inlining are pure renames, and the regex matching and the MD5 call stay the same.

There is no behaviour to test beyond "nothing moved". The project has to build, and a smoke run should still do the following. Adding each tab kind wires and fills its view. Toggling the home, mention, DM, sent-DM and favourites items removes the tab and stops its timer. Changing options still updates timer interval and enabled state. Lanes should still sit at the same vertical offsets after the panel height is reapplied from settings. A unit check on GetReplyTweetUsers and GetHash should return the same strings as before.